The window-reset helpers across the Broadcast forms, and the CameraProperty form, are named with a misspelling, "WindowLocatioinReset". It makes the code harder to search and read. They should be spelled correctly everywhere with no change in behaviour.

Each form catches the system-menu command in WndProc. When the user answers Yes to the "ウィンドウ位置をリセットしますか？" prompt, it calls a private WindowLocatioinReset that writes default bounds or location to settings and applies them. In this file that means the SettingBounds setting, with a 614x465 rectangle at the origin. The typo repeats in every form, and also in a WindowLocatioinResetFlag and AllWindowLocatioinReset in the main form. Searching for "WindowLocation" misses all of them. I'll rename the method to WindowLocationReset in this file and in each sibling form, along with the flag and the all-windows method.

The methods are private, so each rename only touches its own file. The flag and AllWindowLocationReset are different: they probably have definitions or setters outside the lines I'm editing, and those still need a look or the build breaks. Nothing changes at runtime, so no new test applies. A clean build and a quick manual reset on one form should be enough.